In the contact-details control, the second row is out of line with the first. The fax number sits in the caption column and the internet caption sits where a value belongs. Each value should sit beside its caption, matching the phone/email row, so the panel reads correctly.

The first row of tableLayoutPanel1 follows a clear pattern: l_caption_phonenumber in column 0, l_phonenumber in 1, l_caption_email in 2 and l_mail in 3. The second row breaks it. l_faxnumber is placed at column 0, the caption column, and l_caption_internet at column 1, a value column. Everything after the fax caption is therefore one column to the left. The fax caption probably also targets column 0 of row 1, so the two may be competing for the same cell and the layout engine moves one of them.

The fix is to place l_faxnumber at (1, 1) and l_caption_internet at (2, 1), so row 1 mirrors row 0. I am changing only the cell coordinates. Column styles and the row setup stay as they are. I still need to check that the fax caption sits at (0, 1) and the internet value label at (3, 1), so no two controls share a cell. A visual check or layout test should confirm that GetCellPosition returns the expected cells for every label in both rows.